Deleting a single "other" line from a service order segment does not work correctly: the per-line request loses its line number, and the segment-wide "other lines" deletion actually asks the ERP to delete parts lines. Other-line deletions must target exactly the requested lines.

In ServiceOrderManager.DeleteOtherlines, the call to objTaskDAL.DeleteOtherLines passes only company, serviceOrder, segmentno and lineno, with no employeeNo. That four-string shape probably binds to the segment-wide overload, whose last parameter is the employee number. So lineno likely ends up treated as the employee, and no line number is sent. That overload also builds DeletePartsLinesRequestType objects and calls DeletePartsLines on the endpoint, and its own comment says it sends DeletePartsLines. The fix is to pass employeeNo so the per-line overload is chosen, and to switch the segment-wide overload to the DeleteOthersLines request, response and endpoint types. The InformationArea error handling stays the same.

I still need to check any other callers of the four-argument form. The test should stub the ESTServiceOrder endpoint and make both calls. The manager call should send DeleteOthersLines with lineNo 30. The DAL segment call should send DeleteOthersLines and never DeletePartsLines.